When a call with a friend ends, the call record goes to the peer as a message. On the caller's own side, though, nothing shows up. The caller's chat with that friend does not get the record, and the conversation list does not move it to the top with a preview. We want the caller to see their own finished-call record in the chat and in the list, just as the phone client shows it. If the send fails, the stored record should stay and be marked as failed rather than vanish.

Today the call window's record event calls ImFriendChatService.SendVoipRecordAsync straight to the peer. It never touches the local store, so the sender's local history has no trace of the call. Text sends in ChatSendService already work the way we want: they persist the outgoing row under a fingerprint, then send under that same fingerprint, and on an exception they mark the row failed through TryUpdateOutgoingSendStatus with status 2. I'm giving voip records the same path, as a ChatSendService method that takes the target, the VoipRecordMeta, the sender's display name and a caller-supplied fingerprint. The UI side can then append the record to an open chat under that fingerprint before the send, and the stored row and the sent packet will match. Patching the raw friend-chat send to also write to the database would skip the offline check, the error mapping and the date handling that ChatSendService already has.

The stored text is the meta's JSON with MsgTypeVoipRecord. The conversation preview should come from VoipRecordMeta.FormatPreviewText. That preview logic probably sits in the persistence helper or the conversation code, and it still needs a check. Being offline returns a failure before anything is stored. A missing peer key makes the send throw after the row is stored, so that row must stay and show status 2.

The test should log in, send a record to a friend with a known key, and check four things. The packet carries the given fingerprint and type. The message decrypts to meta.ToJson(). The friend messages contain the row. The single conversation for that friend has the fingerprint and formatted preview. Then it sends to a random uid with no key and checks for a failed result and exactly one stored row with SendStatus 2.